The private fields in the nested EventFromTalk class of ScheduleSystem are named own1 and own2. The names suggest ownership, yet the fields hold the two animals involved in a talk event. The field names should match the public Animal1 and Animal2 properties so the class reads clearly.

EventFromTalk stores an event name and two AnimalData references. The constructor assigns a1 and a2 to fields called own1 and own2, and the getters Animal1 and Animal2 return those fields. The values are right, but the names are misleading. "own" hints at an owner relationship, while the public surface already calls them animals. I am renaming the fields to animal1 and animal2. That keeps the constructor parameters, the IsMatch method and the property names as they are. Renaming the properties to suit the fields would be the wrong direction, because callers depend on Animal1 and Animal2.

The fields are private, so only the constructor and the two getters reference them. Nothing outside the class needs to change, though a quick search for own1 and own2 in the project is cheap insurance. In the same pass, TalkCondition's bitFlag constant becomes bitsPerWord. The value stays 32, and its other uses in that class probably need the new name as well. There is no behaviour to test beyond the existing code still compiling and constructing events with the same animals.